Deserialized document contracts come back with empty or stale values. Setting DocumentId, TransMissionId, DocumentNumber, SupplierId or SupplierName through their properties does not keep the incoming value. Round-tripping a contract should preserve every field so downstream processing sees the real data.

Each property setter here forwards to its parm method with a single argument, for example parmDocumentId(value). These methods take a second flag that defaults to true. As a comment in a sibling contract explains, with that default the call stores the current field again and the deserialized value is not passed through. So assigning through the property, which the serializer does, leaves the old value in place. The fix is to pass false explicitly in every setter. I could instead write the backing fields directly in the setters, but routing through the parm methods keeps any logic they contain in one place. Those methods already accept the flag, so passing it is the smallest change and matches how the other contracts are being fixed.

The same pattern appears in several contract classes. That covers DocumentStatus, BuyerReference, Supplier and the shared DocumentId, TransMissionId and DocumentNumber properties. I need to sweep every setter that forwards to a parm method and check that none still relies on the default. The getters probably need no change, but I should confirm they call the parm methods without a value. A test should build each contract with distinct non-empty values, serialize and deserialize it, and check that every property matches. It should also check that a setter assignment overwrites a previously set field rather than keeping it.